Looting a fragment from a PVP opponent starts the battle even when the player has one power or less. The loot action should instead offer the power item for purchase, the way the fragment's tile already does. That keeps the two entry points consistent and stops a loot attempt the player cannot afford.

Right now `Loot` goes straight into the fight. It stores the target in `DataSysPlayBackData.LootTarget`, resets `Battle3DState.PVPArenaMailId` to -1 and pushes the open screens with `PushStoreFrame` so they come back after the battle. It never looks at the player's power. The fragment's tile probably checks power before anything else, so this path is the one that lets a player with too little power start a loot.

I'll add an early return at the top of `Loot`. When `DataSysUser.ViewUser.power` is at most 1, it calls `UICommon.ShowBuyStaminaDlg` with `globalConf.powerShopGid`. The guard has to come first so that neither the loot target nor the frame stack is touched when the fight doesn't happen. Making the threshold `<= 1` covers exactly one power as well as zero, which matches the tile's wording. I'm assuming the tile uses that same threshold, and that needs a quick check. A test should show that at power 1 or less the dialog opens and `LootTarget` and the pushed frames are unchanged, and that at power 2 or more the battle flow runs as it does today.